When a top-up is paid from a riel (KHR) account, the review screen's headline amount is still labelled USD, even though it shows the riel being debited. The headline should carry the source account's currency, so a 10 USD top-up from the KHR account reads in KHR.

In TopUp01 the confirmation's second TopSection entry formats equivalentAmount rounded to two decimals. It always passes "USD" as the currency to Shared.AppUtility.ConvertAmountToCurrencySpecific. The comment and the test imply that equivalentAmount is already in riel when the source account is KHR, presumably converted earlier in this method, which still needs a look. So the number is right but the currency label is wrong. The view model exposes the source account's currency as vm.SourceAccountCurrency, and it holds the riel symbol "៛" rather than an ISO code. I'll map that symbol to "KHR" and otherwise keep "USD".

A fuller currency lookup would be broader than this screen needs, and elsewhere the app seems to deal only with riel and dollars. I'll update the comment to say the amount is in KHR when it was converted. The test should drive a 10 USD top-up from account 001100000102. It should assert that the headline is exactly "40,800.00 KHR". The existing USD-account path stays on the default account and keeps its "USD" label.